The isometric drawing page passes Double values where the Bitmap and Font constructors expect Integer and Single. This relies on implicit narrowing, which strict compilation rejects. The page should build cleanly under strict type checking and still render images and text at the same 300 dpi sizes.

When the page renders a shape, it sizes the bitmap as shape.Width * (dpi / 96) and shape.Height * (dpi / 96). The dpi is the constant 300, and dpi / 96 is floating-point division, so both products are Doubles. The text path does the same when it builds a Font from fontHeight * (dpi / 96). The Bitmap constructor wants Integers and this Font overload wants a Single, so both calls depend on implicit narrowing. That is probably an error as the project moves to stricter checking. The measuring bitmap a few lines below already wraps its sizes in CInt, so I match that form and do not cast inside the expression or change the scale math.

VB's implicit Double-to-Integer conversion rounds the same way CInt does, so pixel sizes should not change. Only a fractional dimension from a non-integer scale gets rounded at all. A test should check that a shape 96 units wide gives a 300-pixel bitmap and that the font size is fontHeight times 3.125.